In the doubled-register handling of `DeviceRegister`, the local variable for the register at `LongDataSecondRegisterAddress` is called `HighRegister` everywhere. That name is wrong. When the log-entries getter runs for the high half, that address points to the low half. In the `Logged` setter and the `LogValue` refresh, the code runs from either half. The names should say what the register really is, so readers don't misread the pairing. Behaviour must stay exactly the same.

In three places the register looks up its partner with `owner_device.GetRegisterByAddr(Descriptor.Type, Descriptor.LongDataSecondRegisterAddress)` and stores it in a local named `HighRegister`. The comment in the log-entries getter says the high half of a doubled register has no entries of its own and that its entries live on the register at `LongDataSecondRegisterAddress`. So in that branch, the register being fetched is the low half, and calling it "High" says the opposite. In the `Logged` setter, the `descriptor.IsDoubledRegister` guard applies to both halves, and the comment speaks of keeping "both halves" in sync. In the `LogValue` refresh, the comment already calls it "the partner". In those two places the fetched register can be either half, so no fixed high or low label fits.

I will name the local `LowRegister` in the getter, where the direction is known. In the other two places I will use `PartnerRegister`, which is accurate whichever half is running. I am not renaming `LongDataSecondRegisterAddress` or anything on the descriptor, because that would reach beyond this file and would be a larger change than fixing misleading locals.

This is only a rename. The lookup call, the null checks, the returned `LogDataEntries`, the `Logged = value` assignment and the `NotifyPropertyChanged("LogValue")` call all stay the same, so nothing else needs to change. Any existing tests should still pass. If a test is added, it should check three things: the high half returns its partner's `LogDataEntries`, setting `Logged` on either half updates the other, and a `LogValue` change notification reaches the partner.